Some of the mod's OBJ models, such as thin cloth or blade surfaces made of single-sided faces, vanish or show holes when seen from behind, because back faces are culled. We want a way to get a version of any loaded mesh that renders from both sides and is lit correctly on each side. It must keep the mesh's per-material sub-meshes, so the existing material assignment keeps working. It must also work for large meshes.

The helper file already builds meshes, for example the OBJ loader path that returns a Mesh with one sub-mesh per material, and it loads textures. Nothing in it yet turns a one-sided mesh into a two-sided one. The game's shaders cull back faces, and switching cull mode per material means touching shaders I don't control. So the robust fix is geometric. I'll duplicate every vertex with its normal negated and add every triangle again with reversed winding, pointing at the duplicates. Reusing the same vertices with flipped winding would be simpler, but the back side would then be lit with front normals, which is why I'm duplicating.

The copy keeps subMeshCount, and each sub-mesh gets its original triangles plus the mirrored ones offset by n. Material slots therefore line up as before. Edge cases: a mesh without UVs or normals has arrays whose length is not n. I pad with zero UVs and zero normals rather than throw. Doubling the vertices can pass 65535, so I switch to a UInt32 index format when the doubled count needs it. The triangle loop steps by three and stops before a trailing partial triangle. I recompute bounds and mark the copy DontUnloadUnusedAsset, like the cached meshes. Callers in the visuals code still need a look to decide which models use it. A test should check vertex and index counts that double, negated normals in the second half, reversed winding, and preserved sub-mesh count.